The test suite has grown several copies of the same plumbing for the RTK screen. One file keeps its own Open and Discard, another has a private CloseScreen, and others build the screen by hand and then silence its timers one at a time by name. The copies have drifted apart. Some dispose the forms the screen creates and some don't, so timers can keep ticking after a test ends. I'd like one shared way to build any screen past its demo notice, and one shared way to tear a screen down fully, used consistently by every test.

Right now this coordinate test file has a static Open that builds a Realmonitor inside Dialogs, so the demo notice is dismissed. It also has a Discard that stops Timer_drw, Timer_antena and Timer_Demo (when non-null), stops the System.Timers Timer_onsei, disposes Zahyouhyouji_form and Real_set_form, and then disposes the screen. The sky-plot file has a near twin, CloseScreen. It closes the screen and stops the same timers, but it never disposes the two child forms. The settings tests inline the Dialogs construction and call SettingTests.Quiet with a hand-written list of timer names. The startup test drives Program.Main with its own polling timer. That is four shapes for one job, and the named lists go stale the moment the screen gains a field.

The plan is to put generic helpers in the shared test base. Open<T>() where T is a Form with a new() constructor builds the screen inside Dialogs. Discard(Form) walks the instance fields by reflection and disposes every WinForms timer, System.Timers timer, or Form it finds, then disposes the form itself. I prefer reflection over keeping per-screen name lists: it covers Nsever and any future screen without edits, and it catches child forms that CloseScreen used to leak. Disposing a timer also stops it, so calling Stop separately isn't needed. Main gets a RunMain helper in the same spirit, so the startup test stops hand-rolling its driver.

In this file, every Open() call becomes Open<Realmonitor>(), and the local Open and Discard go away. Any caller elsewhere that reached the old internal Discard(Realmonitor) now lands on the base Discard(Form) and should still compile, though I'll look for leftover references. CloseScreen callers become real.Close() followed by Discard(real). Closing first matters because FormClosed opens the home menu, and that is what the first test asserts on. Edge cases: a timer field that is null fails the `is` checks, so it is skipped. A child form that was already disposed is harmless to dispose again. A field pointing back at an owner form would get disposed too, which I should keep in mind. In the sky test the zahyou form is disposed explicitly before Discard, which is fine.

Behaviour under test shouldn't change, so the existing assertions are the check. The same coordinates, counters, guidance offsets and settings reads must pass. Beyond that, after a test finishes no form from it should remain in Application.OpenForms, and the startup test must still see Nsever with the title "NTRIP Sever".